The SQL Payroll export screen lets users choose users, a period, three output paths (overtime, leave, short hours) and whether each is exported, but there is no export routine behind it, so nothing gets written. Running the export should write each enabled file from the chosen users' daily attendance. Afterwards the screen must be able to tell which files were actually written.

This class only passes template-field updates through to clsSQL.ExportAttn_TemplateFields_Update. There is no routine that turns a stored SQL Payroll export into files. The shared PayrollExport helper builds per-user, per-day rows with UserID, EmployeeID, Name, Date, In, Out and Hours, and it also writes CSV. So I add ExportToSQLPayroll(ObjExportSQLPayroll). It takes the attendance once, probably through a DailyAttendance overload that accepts the export object, which I still need to confirm exists. It then writes that same table to each of the three files whose mode setting (3, 4 or 5) is "1", using path settings 0 to 2 and the defaults Overtime.csv, Leave.csv and Short.csv through FilePath. How Setting(i) reads the stored template also needs a look.

The caller probably expects a plain bool, as the USA export returns. So I keep that signature and record per-file outcomes in a static ExportResult, exposed through GetExportResult. This mirrors GetMissPunchResult and avoids changing the return type. The result is replaced on every call, so stale flags never leak between runs. Because of the short-circuit, a file whose mode is not "1" is never attempted and reports false, just like a failed write. The method itself always returns true. Tests should cover these cases: each mode on or off alone, an empty path falling back to the default name, and the flags matching the files that actually appear.